Choosing the "do override" or "undo override" context-menu entry on this form throws a null reference exception when no control has focus, because the handler assumes a focused control exists. When nothing is focused, the entries should do nothing. Several other forms share the same handlers and have the same crash.

Right now JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call ActiveControl.GetType() right away. They use the type name to check whether the focused control is an UltraMaskedEdit, and only then cast it and look at ButtonsRight. ActiveControl can be null, for example when the menu is opened while focus is nowhere on the form. In that case GetType() throws before the type-name test runs. The handler does nothing for non-masked controls anyway, so a null control should be treated the same way: skip the block. I'll put a null check ahead of the type-name test in the same condition and rely on short-circuit evaluation. That is smaller than a try/catch or an early return and keeps the structure as it is.

The same unguarded check is copied into many other forms. This includes the scratch-pad handler fnScratchPadValue and variants that use this.ActiveControl or base.ActiveControl, so each one needs the same guard. A test should open either menu entry with no active control and confirm that nothing throws and nothing changes. It should also confirm that a focused masked edit with exactly one right button still gets its override applied or undone.